Payload extraction fails on ARM64 Windows executables: the PE machine check accepts only x64 and x86, so an ARM64 binary throws instead of being read. Separately, one bogus size marker whose start would fall before the file's beginning makes the scan give up on the whole current window, so a valid payload at an earlier offset in that window can be missed. Both should be read correctly.

Today the header reader looks at the Machine field and takes the PE32+ layout only for 0x8664. Any value other than that or 0x14C throws. ARM64 images use 0xAA64 with the same PE32+ optional header, so the 164-byte distance from Machine to the Certificate Table entry holds for them too. Adding 0xAA64 to the PE32+ branch is enough, and I update the comment to match. Other machines still throw rather than return false. I keep that behaviour.

In the scan, a stashed size larger than the bytes before it gives a negative payloadStartPosition. The code then calls break, which leaves only the inner loop and moves on to the next, earlier window. That skips the remaining earlier offsets of the current window. Using continue rejects only that one marker and keeps checking this window. Tests should cover an ARM64 header parsing like x64, and a window holding a bogus oversized marker after a real payload at an earlier offset, where the real payload is still found.